ColorDbl carries a static Empty instance and an indexer by ColorChannel that appear to be unused. Derived channels also silently lose double precision through the float ColorF. I want the type trimmed to what callers actually need, so the basics library stays small and honest.

ColorDbl exposes a static readonly Empty built with new ColorDbl(). It also has an indexer this[ColorChannel]. The indexer returns R, G, B or A directly. For any other channel it falls back to ColorChannel.ToColorFFilter() applied to ToColorF(). That fallback casts every component to float first, so a "double" colour answers derived channels at float precision. This is a misleading contract. It is part of a wider cleanup that also drops unused members elsewhere, such as Resolution on IBitmapDbl, RowHeader_get and the size picker's Select. Fixing the fallback to stay in double would keep code alive that nothing needs, so I would rather remove both members.

Before deleting them I have to search the project for ColorDbl.Empty and for indexing a ColorDbl by channel. Any caller should probably read the field it wants, or build a zero colour with FromArgb. FromArgb, ToColorF and ToString stay exactly as they are. The check that matters is that the whole solution still builds with no remaining references. Existing behaviour of those three members should be unaffected.